The trading client needs to hand tabular data, such as the lists it shows, over to Excel and save it as a workbook. Today the Excel declarations this code relies on describe only part of Excel: a workbook can be saved, but the running Excel application cannot be reached. There is no way to reach its workbook collection, write into its cells, stop its confirmation prompts, or close it. Export code therefore cannot be written against them. Exporting should work end to end without shipping the full Office interop library, and Excel should not be left running afterwards.

The Excel namespace in this file holds slim, GUID-tagged COM interface declarations marked with TypeIdentifier. The runtime treats them as equivalent to Excel's own types, so the code can talk to Excel without referencing the Office primary interop assembly. The workbook interface already declares SaveAs at DispId 0x785, and the file probably also carries declarations for Range and Workbooks. What is missing is the top of the object model. There is nothing for Excel's application interface (GUID 000208D5-…), so code that starts Excel has nothing typed to hold on to and cannot get from the process down to a workbook or a cell.

I'll declare _Application as an IDispatch interface with only the members an export needs. Workbooks (0x23c) is the way to add a book. Cells (0xee), Columns (0xf1) and get_Range (0xc5) are for writing values and sizing columns. DisplayAlerts (0x157) stops SaveAs from stopping on an overwrite prompt. SheetsInNewWorkbook (0x3e1) controls how many sheets a new book starts with. DefaultFilePath (0x40e) gives a sensible save folder, and Quit (0x12e) lets the caller shut Excel down. Since dispatch goes by DispId, each number has to match Excel's type library exactly. I'll also add an Application interface over _Application with the same GUID, and a Workbook interface over _Workbook. Calling code can then use the familiar names, and casts from the objects Excel returns keep working.

The other option is to reference the full interop assembly. That would drag a version-specific Office dependency into deployment for a handful of calls, and it would not match how the rest of this namespace is already declared, so I'll keep extending the slim declarations. Application carries no CoClass attribute, so it cannot be constructed with new. The export code probably has to start Excel through its ProgID and cast the result, and I need to check that it does that rather than assume otherwise.

There are some edge cases. If Excel is not installed, creation fails, and the caller should report that instead of crashing. Quit must run even when writing or saving throws, or an EXCEL.EXE process is left behind. DisplayAlerts should be turned off before SaveAs, otherwise saving over an existing file shows a dialog that nobody sees. get_Range takes an optional second cell, so single-cell calls pass Missing. I also need to confirm that Workbook's GUID matches the existing _Workbook declaration and that Range and Workbooks are declared with the members the export uses.

Tests should cover the full path on a machine with Excel. Start Excel through its ProgID and set DisplayAlerts false and SheetsInNewWorkbook to one. Add a workbook, write a header and a few rows through Cells and get_Range, SaveAs to a temporary path, and Quit. Then check that the file exists and contains the values, and that no Excel process is left. Running it a second time against the same path checks that overwriting does not block on a prompt.